In the view model that tracks waiting calls for parkings and IVRs, the per-item connection id lists sit in locals named tmp1 and tmp. These names say nothing about what they hold, so the update loops are harder to read and review. Each local should carry a name that states its contents. Behaviour must stay exactly the same.

In the parking loop and the IVR loop, entries whose Action is not FullUpdate or Updated are skipped. For the rest, the code looks up the list of connection ids for that Id.Value in _prksCalls or _ivrsCalls. It creates and stores a new List<int> when none exists, then hands that list to UpdateConnections along with WaitingCalls. The out variables are named tmp1 and tmp, and the numeric suffix hints that the two loops were once in the same scope, which they are not. I'll rename them to parkingConnectionIds and ivrConnectionIds so each name says whose ids it holds.

This is a pure rename. The TryGetValue lookup, the lazy insertion and the UpdateConnections call stay the same, so nothing else has to change. Each name is local to its loop body, so it can't clash with anything else in scope. Other files in the project are getting the same kind of clean-up (accum becoming storage, ag becoming connection, nullable becoming headsetCallId), which keeps naming consistent across the codebase. No new test is needed. Existing tests of parking and IVR waiting-call updates should pass unchanged, and a successful build confirms the rename is complete.